The scripts are full of leftover casting clutter: spawned objects get cast twice and then stored in locals nobody reads. Components are fetched by string name with a manual cast, and literals are cast to float for no reason. The code should read cleanly and compiler warnings should go away, with gameplay behaving exactly as it does now.

In ObjectHP's death branch, the ragdoll is instantiated, cast to GameObject twice, and stored in clone, which is never used again. The explosion result is also cast twice, but it is needed, because Destroy(explosion, 0.05f) removes it shortly after. So I drop the clone variable and keep a single cast on explosion. The spawn positions, rotations, the destroy order and the allDestroyed flag all stay as they are. A plain Instantiate call still spawns the ragdoll, so the only thing lost is an unused local.

The same clutter appears elsewhere: unused hit and score VFX locals in TapToBreak, and string-based GetComponent("Player") calls that I turn into GetComponent<Player>(). That generic form stays type-checked at compile time. Where float fields take integer literals or Random.Range results, the implicit conversion gives the same value. A test should confirm that a kill still spawns the ragdoll, the explosion is gone after 0.05 s, and the spawn pacing is unchanged.